The label print preview fails to load its RDLC layout (SPALABELXY or SPALABELSW) when the program is launched from a different working directory, for example via a shortcut "Start in" setting. The report layouts should be found beside the executable regardless of where the process starts.

Right now, when VSpaArea is "XY-XS", the label form builds rptViewer.LocalReport.ReportPath from System.IO.Directory.GetCurrentDirectory() plus Report\SPALABELXY.rdlc, and otherwise it uses Report\SPALABELSW.rdlc. The current directory depends on how the process is launched. A shortcut, a launcher, or a file dialog that changes the directory can leave it pointing somewhere that has no Report folder, so the layout is not found. The Report folder ships next to the executable, so the path should start at Application.StartupPath instead. I prefer that over AppDomain.BaseDirectory because it is already meaningful in WinForms and matches how the other report forms will be fixed. I'll update the comment too, since it currently describes the working-directory behaviour.

ReportName and the branch condition stay the same. The invoice and pick-bill forms use the same GetCurrentDirectory pattern, so they need the same change. A test should start the app with a working directory different from the exe folder and confirm that both label variants load.